The concurrency comparison in the AppProfiles entity throws a NullReferenceException when the stored original Description, Name or ScreenCode is null. It should treat two nulls as equal and null against a value as different, so that conflict checks work instead of crashing.

In the switch over modified properties, each case compares the value held before modification with the other entity's current value. For Description, Name and ScreenCode it does this by calling GetPersistenceValue(...).Equals(other.X). When the persisted value is null, which is plausible for optional string fields, the instance Equals call dereferences null and throws. It does not return false.

I'll switch those three cases to the static object.Equals(a, b). It handles a null on either side: two nulls compare equal, and one null against a value compares unequal. When neither side is null it still calls the instance Equals, so string comparison behaves as before. The cases between them, and any others in the method, probably follow another pattern or deal with non-nullable types. I'd still check them for the same hazard. A test should cover four cases for each field: both sides null, original null with other non-null, original non-null with other null, and equal non-null strings.